Callers in other parts of the SDK wrapper refer to Hik playback-control and stream-data-type enum members by names the enums don't define, such as Start, Pause, Resume, FastForward and Video. The code that uses these names fails to compile. Callers should be able to use these names without changing how the existing members behave.

The playback-control enum in the Hik wrapper defines PlayStart, PlayPause, PlayRestart, PlayFast, PlaySlow, PlayNormal and PlayGetTime. The stream data enum defines SysHead, StreamData, ChangeForward and ChangeReverse. Other code expects Start, Pause, Resume, FastForward, SlowForward, PlayBackGetPlayedTimeEx and Video, and none of those exist. I could rename the members or edit every caller. Instead I add aliases inside each enum that point at the existing members, for example Resume = PlayRestart and Video = StreamData. That way the numeric values sent to the SDK can't drift, and existing users of the current names keep working.

The other Hik, Dahua and XM enums get the same kind of aliases. Aliases share values, so Enum.GetName or ToString on such a value may return either name. Any caller that switches on both names of the same member will fail to compile, and that still needs a look. A test should check that each alias equals its target's integer value.